Three problems in the ad business logic need fixing. Saving an ad fails when the date field P1651_5_46 is sent as an empty string, because the value is converted to a date regardless. When an ad is deleted, or its image is replaced, the old image path stored in P1651_5_32 is deleted whenever it starts with "/" and exists, even if it points somewhere other than the module's ad upload folder. Those operations should only remove files inside that folder. Also, the permission check for uploading an image ignores which ad is being changed. It should be evaluated against that specific ad.

Today the save path converts P1651_5_46 with Convert.ToDateTime whenever the key is present. An empty string from a blank form field makes that conversion throw. I only need to skip the conversion when the value's string form is empty and leave the rest of the save logic alone. Whatever the data layer then does with an empty value still needs a look, but it should not be worse than an exception.

The delete method and the image upload method both decide whether to remove the old image on two conditions: the stored path starts with "/" and File.Exists on its mapped path. Nothing ties that path to the ad storage location, so a stored value naming any existing site file would get deleted. I want one private helper, IsInAdUploadDir, that both call sites share. It should build the ad directory from Manager.GetDataPath(InstanceID, null) plus "ad/", map it, and normalize it with Path.GetFullPath. It should also force exactly one trailing separator, so a sibling folder whose name merely begins with "ad" does not match. Then it normalizes the candidate path the same way and compares prefixes case-insensitively. Running GetFullPath on both sides collapses ".." segments before the comparison, which a plain string check on the raw stored value would miss. Case-insensitive matching follows the platform's path rules. I keep the existing "/" and existence checks and only add the directory condition between them.

For the upload right, ValidateRight currently receives Guid.Empty, so the check is not scoped to any ad. The ad's inner ID arrives in the "ID" query string. I convert it and pass the result of this.Dal.GetGuidFromInnerID. A non-numeric ID will now make Convert.ToInt32 throw before the rights check. I should confirm that matches how the rest of the method already reads that parameter.

Tests should cover several cases. Saving with an empty P1651_5_46 succeeds. Deleting an ad whose image sits under the ad upload folder removes the file. An image path outside that folder, including one that climbs out with "..", is left on disk. A folder whose name only shares the "ad" prefix is not treated as inside. Finally, UploadImage passes the ad's real Guid to the rights check.